In the OWC10 interop layer, the Chart, Range and Navigation controls can already be subscribed to through their COM event interfaces. The PivotTable and Spreadsheet controls cannot. A .NET caller has no way to hook events such as BeforeKeyDown on the pivot control, or SheetChange and EndEdit on the spreadsheet. Callers need to subscribe to these events and unsubscribe again with the usual += and -= syntax. By-reference arguments must round-trip, so a handler can cancel a keystroke or rewrite an edited value. Object arguments must reach handlers unchanged.

Right now the OWC10 interop defines only delegate types for the pivot and spreadsheet source interfaces, IPivotControlEvents and ISpreadsheetEventSink. Chart, Range and Navigation already have an `_Event` interface carrying ComEventInterface, and those are what ComEvents.Create hands back over a control. The new pieces are IPivotControlEvents_Event, ISpreadsheetEventSink_Event, and event providers that Advise and Unadvise sink helpers on the connection point. I'll follow the provider shape already used for the other controls. It has a lazy Init that finds the connection point by IID, one sink helper per subscribed delegate, and removal that matches on delegate Equals, then Unadvises and drops the point once the last helper is gone. Inventing a different subscription mechanism would split the codebase for no gain.

The spreadsheet interface is large. Its event list covers ViewChange through BeforeContextMenu, and each event needs an add/remove accessor plus a field and forwarding method on the sink helper. That is tedious but mechanical. The real risk is a copy-paste slip where one event's accessor writes the wrong delegate field. The by-reference parameters also need care. EndEdit takes its X, Y and value arguments by reference, and the BeforeKeyDown variants take a ByRef cancel or handled flag. The helper must pass the same ByRef object through to the handler and not copy it, so that assignments in the handler are visible to the firer.

Besides the interfaces and providers, the shared connect/disconnect test table needs PivotTable and Spreadsheet entries, hooked through Click. That puts the new controls through the same generic subscribe/unsubscribe checks as the existing ones.

In the OWC10 test class I want targeted tests for the awkward signatures. For the pivot control, BeforeKeyDown(40, 1, cancelled) should deliver "40 1 False", and setting cancel.Value in the handler should leave the StandInByRef at true. After -=, Fire should report 0 deliveries and the handler should not run. For the spreadsheet, SheetChange needs real Worksheet and Range instances, so I'll add small TestWorksheet and TestRange subclasses next to TestChartDraw. Assert.Same then pins down that the objects arrive by identity. EndEdit should receive "False 3 2 =A1" and write "=A1*2" back into the caller's StandInByRef. Finally, removing both handlers must leave SheetChange with zero listeners. That checks that removal through both events' accessors leaves SheetChange silent, and that the connection point teardown holds up.